The menu scene driver that reads commands from standard input can press the level buttons and wait frames, but there is no way to press the personalized-ads toggle. Scripted runs should be able to flip that toggle and see the resulting screen changes, like any other control.

Today the input loop splits each line into words. "wait" runs the requested number of frames, and everything else goes to Press as a Component Method [argument] call. The personalized-ads toggle is different from a button. Its state lives in isOn, and pressing it flips that value and then fires a value-changed handler. A plain Press of a method would skip the flip, so the handler would see a stale value. The scene gets a helper, PressPersonalizedAdsToggle, that inverts menu.m_PersonalizedAdsToggle.isOn and sends TogglePersonalizedAds to the menu object, in the order a real toggle would.

In the driver I add a "toggle" keyword. It calls that helper and then runs one frame, like a button press, so the output shows whatever changed. I update the header comment to document the command. A test should pin down that two toggles in a row return isOn to its starting value. It should also check that the handler sees the new value on each press and that the printed screen reflects it.